CountdownTimer carries several members with unreadable names that only forward to real ones. NCNCHMHKJBH draws the clock text, ICDOKHHPMAC catches up ticks, and MOLBFFOIJHP, KEPHBFJIDMK and KOGHCBFMDHC get and set RemainingSeconds, FirstExtra and SecondExtra. Callers elsewhere in the game reach the timer through these names, so the code that resets the bottom bar or draws the chat countdown is hard to read. The wanted outcome is a timer with only meaningful names, callers that name the real field or method, and no change in behaviour.

Right now CountdownTimer has a long row of one-line forwarders. Among them, NCNCHMHKJBH calls DrawClockText with the same arguments and ICDOKHHPMAC calls CatchUpTicksE. The MOLBFFOIJHP property reads and writes RemainingSeconds. KEPHBFJIDMK and KOGHCBFMDHC read and write FirstExtra and SecondExtra. None of these adds logic, so removing them changes no behaviour, as long as every caller points at the same target.

I could rename these members in place, but that would add yet another alias beside Remaining, RemainingFrames, Countdown, LeftValue and RightValue. Those already cover the same fields. Callers should instead use the underlying members directly. In AutoPlayBot, the reset block sets BottomBar.RemainingSeconds, FirstExtra and SecondExtra to 0, and it sets ProcessedEvents.RemainingSeconds to 0. In AutoBattlePanel, the code compares HMAJGDCOHBG.RemainingSeconds against 0 and calls DrawClockText. Those callers only work if RemainingSeconds, FirstExtra, SecondExtra and DrawClockText are reachable from outside the class. I still need to check that they are public. LeftValue and RightValue are get-only, so they cannot replace the old setters. Direct field access is the simplest route there.

The same cleanup runs through the callers' other unreadable references, such as Strings keys, Scroller.CurrentLevel and the player's target offsets. I'm handling those alongside, but this file only loses members. ICDOKHHPMAC probably has no remaining callers, or its callers move to another CatchUpTicks alias. I need to search the whole project for each removed name, including reflection or string-based lookups if there are any, before I delete them. Any caller I miss becomes a compile error, which at least makes the omission visible.

A test should pin down that the AutoPlayBot reset still zeroes RemainingSeconds, FirstExtra and SecondExtra on the bottom bar. It should also check that the AutoBattlePanel countdown still shows the hint text when RemainingSeconds is at or below zero and draws the clock otherwise. Beyond that, a clean build with the old names gone is the main check.